Every kind of live signal event refreshes the on-screen grids through its own reload routine: a new signal, a stop-loss change, a changed exit reason, a new high or low of trade, and a correction. The two views, the daily grid and the export grid, each carry a near-duplicate per-event routine, so the grids can drift out of step and every fix has to be made many times. Any event should refresh the active view the same way, with one refresh path per view. The profitability summary call also has to follow the renamed summary builder.

In the signal-handling code, each branch that detects a change compares the incoming signals against StudyRecords[studyIndex].ScripInfo[scripIndex].SignalsData. A branch publishes the change with PublishSignal, using codes such as 1, 2, 3 or 4. It then marshals a grid refresh onto the UI thread with Invoke and a MethodInvoker. When DisplayRadio is checked, it calls an event-specific DailyGrid routine such as ReloadGridOnNewSignal, ReloadGridOnStopLoss, ReloadGridOnReason, ReloadGridOnHigh or ReloadGridOnLow. When GridControlRadio is checked, it calls the matching ExportGrid routine, for example ReloadGridControlOnStopLoss, or ReloadGridControlOnCorrection in the correction branch.

That works out to about a dozen entry points for what is really two jobs: redraw the daily grid section and redraw the export grid section. Keeping them apart means each one may refresh a slightly different subset of rows or columns. A change in one branch can then leave the grid showing stale values from another event. I plan to route every DailyGrid refresh through ReloadSectionTwo and every ExportGrid refresh through ReloadSectionThree. Then the branch decides only whether anything changed and what to publish, and the refresh itself is uniform. The other option the code invites is to keep the per-event methods and make them share a helper. That would keep all the names and the dispatching without any real benefit, because no branch passes event-specific arguments to its reload. Each one is a parameterless MethodInvoker.

The control flow around these calls stays as it is. The DisplayRadio/GridControlRadio else-if stays, so with neither radio checked there is still no refresh. PublishSignal still runs before the refresh, and lastIndex is still recomputed from SignalsData.Length - 1 after a new signal is stored. The one behavioural risk is that a section-wide reload may do more work than a targeted update. Reloads fire per event, and a long or short trade can hit both the high and the low branch for the same tick. I should check that ReloadSectionTwo and ReloadSectionThree are cheap enough for that, and that they read the same StudyRecords state the old routines did.

In the profitability block, the call that builds a ProSummaryRec now goes to BuildTradeSummary instead of BuildProSummary. It keeps the same arguments: studyIndex, index, signals, the trimmed scrip name built from the converter's Name and NameLength, and the scrip Code. The method needs a look to confirm it still returns ProSummaryRec, since the result is assigned straight into summary and then written under BulkProfitabilityPath.

This work goes alongside helper changes elsewhere. The signal sender now passes the request code to SendRequestToEODServer as a string, and converts the result of ToTotalSeconds explicitly to int. Other callers of the old per-event reload methods and of BuildProSummary probably exist and need to be found. Once nothing references the old reload routines, they can be deleted.

A test should drive each event type through both views. The events are a new signal, a stop-loss change, a reason change, a higher high on a long, a lower low on a short, and a correction. With DisplayRadio checked, the daily grid should show the updated stored values, and with GridControlRadio checked, the export grid should. With neither checked, no refresh should run. The publish codes should still match the event type. With ProfitabilityCheck on, the summary file should still be written with the same contents as before.